The assignment tests check that the group list returns the uploaded group, but nothing checks the opposite. When the subject filter names a subject with no assignments, no groups should come back. Without such a check, a query that drops the subject filter could go unnoticed.

The existing test saves assignment files for one subject, then asserts the file counts, the students who have not replied, and that GetAssignmentGroupList returns one group with a totalFile of 2. Every assertion is positive, so a query that ignores SubjectId when Action is "subject" would still pass. I want a negative case in the same test. It reuses the branchId, classId and sectionId already set up, passes SubjectId "-1", which probably matches no real subject, and asserts that assignmentGroupList is empty.

The date range needs care. I build today's date as dd-MM-yyyy from DateTime.Today and use it for both FromDate and ToDate. The data saved earlier in the test is probably dated today, so the only reason for an empty result is the subject mismatch. If the test ran across midnight the window could miss the data, but that risk is small. No other file needs to change.